The Exchange calendar day view loader has confusing names. The calendar service field and constructor parameter are spelled "office365CalenderService", with "Calender" misspelled. The password-decryption dependency is called "iIpe", which tells a reader nothing about what it does. The local that holds the fetched activities is named "sortedTasks", but it holds activities and this code does not sort them. I want these names to describe what they hold, and to match the same fixes in the activity fetcher, the calendar service, the importer and the wizard view model, so the plugin reads consistently. Behaviour must not change at all.

Right now ExchangeCalendarDayViewLoader takes an Office365CalendarService and an IPE through its constructor. It stores them as office365CalenderService and iIpe, then passes both into GetActivitiesAsync along with the credentials, the global settings and the time range. It takes the task's blocking .Result and turns it into an array called sortedTasks. Then it puts that array in a DayViewLoadResult for every timeline key. That name is wrong twice over. The array holds Activity objects, not tasks. And nothing here orders it; the activity fetcher is the one that calls OrderBy on EndTime. The IPE value is only used for decryption, since the service hands its Decrypt method to the importer, so passwordEncryption says what it is for. The service itself is changing its parameter from ipe to passwordEncryption, so using the same name here keeps it uniform.

This is a pure rename inside the class: the field, the constructor parameter, and the local that becomes activities. The constructor keeps the same parameter types in the same order. I'm assuming the loader is built by a container that matches constructor arguments by type and position. If some registration or call site passes these arguments by name, it would break, so I still need to check how this class is wired up. The same goes for the fetcher and the wizard view model, whose constructor parameters are being renamed the same way. I'm not touching the .Result blocking or the empty Folder array, because they are outside the scope of a naming cleanup.

The build is the main check. For a test, a day-view load with a stubbed service should still return the same activities under each timeline key. That confirms nothing changed apart from the names.